The spawner coroutine crashes as soon as its pool holds fewer than eight objects, which is the normal case because Start only makes three. It should spawn from whatever is pooled and simply skip a spawn tick while the pool is empty, rather than throwing and stopping spawning.

The spawn loop in spawnScript always calls Random.Range(0, 8) and indexes spawnPool with the result. The existing comment admits this needs at least eight entries, while Start makes only three. Every pick also removes the object from the pool, so even a full pool drains until it gets back objects that have scrolled past. Once the index is past the end, the indexer throws, and the coroutine probably stops for good. I could make Start pool eight or more objects, but that still fails whenever enough objects are in flight at once. So I'll bound the pick by spawnPool.Count. When the count is zero, I'll skip the spawn and fall through to the same 1.3-second wait, so the loop keeps running.

Edge cases: with one entry, Random.Range(0, 1) always returns 0, which is fine. With an empty pool, nothing is touched until the next tick. roadSpawnerScript has the same hard-coded 8 in both car coroutines and needs the same guard. Its cars also need to be added to the pool explicitly, because scrollCar's Awake runs before spawnScript is set. A test should run the game scene with a small or empty pool and check that no exception is thrown and that spawning resumes once objects come back.